The dragged level pages are supposed to stop at page two, but dragging left lets them run a page too far before stopping, and the stop pushes only the middle page into place, so the pages fall out of line. The drag should halt exactly at page two with every page still lined up.

Each update, DragLevel places target2 640 to the right of target1 and target3 640 to the right of target2. The page-two clamp then checks target2 against startposition.x - 640. Since target2 is always target1 + 640, that test only trips once target1 is 1280 left of the start, which is a page further than the comment intends. When it does trip, it writes startposition.x - 640 into target2 alone, breaking the 640 spacing it just set, and it borrows target1's y and z to do so.

I will test and clamp target1 against startposition.x - 640 instead, keeping speed = 0 and the UI_upTwoScreen call. target1 is the anchor the other pages follow, so clamping it keeps the spacing intact. The alternative, changing the threshold to startposition.x and keeping target2, would fix the limit but still move only one page. target2 and target3 are placed before the clamp runs, so on the frame it triggers they probably still sit at the unclamped offset until the next update. That needs a look. A test should drag past page two and check that target1 rests at start - 640 with its neighbours 640 apart.